Equality on RimeShaderElementDataDynamicState compares BaseLayoutData and Shader by reference. Two separately read states with identical layout and shader data therefore count as unequal. These fields should compare by content, matching how the sibling dynamic-state types are being brought in line.

Right now Equals in RimeShaderElementDataDynamicState casts BaseLayoutData, Shader and ShaderParameterBlock to object and uses ==. That is plain reference identity. Only FieldFlagChanged0 is compared by value, and the comment above the return says as much. So a state built from a fresh read never equals an otherwise identical one, which probably defeats change detection or deduplication that relies on Equals. Sibling types such as RimeHitZoneElementDataDynamicState, LetterboxEntityDynamicState and RenderVolumeStaticState are moving BaseLayoutData and Shader to object.Equals.

I'll switch BaseLayoutData and Shader to object.Equals. It handles null on either side and dispatches to the embedded type's own Equals, so a null field doesn't throw. I'm leaving ShaderParameterBlock as a reference comparison, the way other files keep Layers and Children. After this the comment about all three being reference-compared is wrong and should be reworded. GetHashCode still needs a look: if it hashes these fields by identity, equal objects could get different hashes. A test should build two states with equal but distinct BaseLayoutData and Shader instances and expect Equals to be true. It should also check the null-versus-null and null-versus-set cases.